Saved weather places and weather requests write latitude and longitude in full round-trip form. Coordinates can come out long, noisy, or possibly in exponent form, which clutters the saved place line and the query string. Coordinates should be written as short plain decimals that still read back unchanged.

Today `Place.ToLine` and `Weather.Now` both format `Lat` and `Lon` with the "R" round-trip specifier under the invariant culture. "R" keeps every bit of the double. A coordinate that came out of arithmetic or a parsed answer can therefore print with a long tail of digits. A value very close to zero may probably even print in exponent notation, which a plain decimal query parameter or a hand-read settings line should not carry. Six decimal places is already far finer than anything a city-level weather lookup needs.

I am switching both places to the custom format "0.######" with the same invariant culture. That gives at most six decimals, no trailing zeros, a leading zero for small values, and never an exponent. Typical places such as "Davao City|7.0731|125.6128" still round-trip exactly through `FromLine` and `ToLine`. Values with more precision are rounded once on save, which is acceptable here. I keep the save line and the request in step so that both write the same text. A test should pin the round trip of that line and check that `Now` still builds its sentence.